The XML helper functions that read an attribute by name return an empty string even when the node has that attribute with a value. Callers that rely on cached attribute data, such as IDs and dates in the data files, therefore see nothing. Attribute lookups by name should return the real value.

Both helpers read the value through `Attributes.Item(my_Attribute).InnerText`. On an `XmlAttributeCollection`, `Item` probably resolves to the index-based overload that takes an integer. A name like "id" or "lastsearch" then fails to convert, the surrounding `Catch` swallows the exception, and the helper returns "". The "missing attribute means empty" rule hides the failure, so it looks like the attribute is absent. The fix is to look the attribute up by name with `ItemOf(my_Attribute)`. I am not reading `GetNamedItem` or casting to `XmlElement`, because that would change more than the lookup.

The existing behaviour for a genuinely missing attribute stays the same. `ItemOf` returns Nothing, `.InnerText` then throws, and the catch still yields "". A Nothing node behaves the same way. In the multi-node helper, one matching node without the attribute still blanks the whole result, as its comment says.

Tests should pin down three cases:
- Reading an existing attribute returns its text.
- A missing attribute returns "".
- Cached values round-trip, for example the `lastsearch` and `imdbid` values that the actor-ID lookup writes and later reads back.